In the event attribute lookup, the evaluated argument sits in a local called `obj`. The name says nothing about what the value is: an AttributeType, or any other value that is turned into an attribute name. Readers of this lambda, and of the error path that builds the attribute name, have to work that out. Rename the local so it describes its role, with behavior left exactly as it is.

Right now the lambda evaluates the first parameter into `obj`, tries to cast it to AttributeType, and otherwise converts it with the invariant culture. The converted value is used both for the `GetEventAttributeValue` lookup and for the name in the CalculationException raised when the attribute is not found. The generic name `obj` hides that one local can carry two shapes of input. That is the whole reason for the change. The logic is fine; it just reads poorly next to `attributeType` and `attributeValue`.

I'll call it `attribute`. It has to replace every use: the `as AttributeType` cast, the `Convert.ToString` in the lookup branch, and the `Convert.ToString` in the error branch. If I miss one, the build breaks rather than anything changing silently, so the compiler keeps me honest. I'm not also extracting the repeated `Convert.ToString` into a single variable. That would slightly change when the conversion runs and goes beyond a rename. I'm doing the same kind of rename for the `obj` locals in the event-log functions that pass event types through, so the naming stays consistent. Existing tests for attribute lookup by AttributeType, by string name, and for the missing-attribute message should keep passing unchanged.